Dynamite has two problems. A target that is inside the blast trigger but past half the radius is still sent a strike with a negative amount. Blasts also do not vibrate when the player has turned vibration on in settings. Targets past half the radius should be left untouched, and vibration should follow the setting as the settings screen stores it.

In DestructOthers, every target gathered in the trigger that passes the dynamite check gets `OnStrike` with `(int)((getTargetRadious / 2 - d) * zarib)`. A target farther than half the radius therefore receives a negative value as it stands, and the code comment describes exactly that. The fix is to send the strike only when `d < getTargetRadious / 2`. I prefer that to clamping the value at zero, because clamping would still send a zero strike, and a strike handler may react to the message even when the amount is zero.

`FinishGettingTargets` compares the "Vibration" pref to "true", but the settings square writes "on". Once the player touches that setting, the blast never vibrates. I'll switch both the default and the comparison to "on".

In J32 I'll set the pref to "on" up front, the way the settings screen would. I'll add a target at (3.5, 2), which probably sits inside the trigger but beyond half the radius from the charge. Its health must stay at 100. The existing numbers for the nearer targets, the ship's damage and the single vibration must still hold.